The Panel widget no longer fits the reworked widget interfaces and the new error enumeration, so the system widget cannot create it under a window and embed it in its parent. Its AddToParent answer is read as a plain failure instead of a request to embed. Bad scroll settings and missing pictures report old, mixed-up codes. Freshly created panels also rescale their children from a wrong starting size. Panel should again be a normal, creatable widget with the standard error codes, so that host scripts and layout files can build windows from it.

Today WPanel wires its members to the old interface layout. Attribute, AttributeType and HasAttribute each implement both IGenericAttributes and IWidget. PropertyNames implements IGenericAttributes. The common geometry and help members (Background, Border, Focus, Height, Width, X, Y, HelpFile, UserData, Version and the rest) implement IDialogAttributes. Maximizable, Minimizable, Movable, Resizable, the system-menu members and Title implement nothing. Initialize is a public sub that implements nothing either. The interfaces have probably been regrouped. The attribute accessors belong to IBPlusBase, the shared look-and-placement members to IGenericAttributes, and the window-only members to IDialogAttributes. IWidget now owns Initialize and PropertyNames. I need to check each interface's member list before I move every Implements clause to match. Otherwise the class will not compile, or it will satisfy the wrong contract.

The creation path is the real need. The system widget creates widgets and places them. The panel's comment says Initialize sets the title so that it goes through DialogTitle "when the runtime calls Initialize", so Initialize has to be reachable through IWidget. AddToParent currently returns ERR_NO_SUCH_ATTR for any parent. That is a meaningless code here, and the caller probably treats it as an error. The panel should instead answer ParentWidgetDoesNotSupportChild. The system widget reads that as "embed me yourself" and puts the panel into its ContainedForm, or into a parent panel. WPushButton gets the same answer, so both widgets behave alike. I considered teaching the panel to attach itself. That would duplicate placement logic the system widget already owns.

The error codes move to the new names. The picture setter reports FileOrPathNotFound. The scroll setters all used ERR_BAD_SCROLL_VALUE, but they fail for two different reasons. The numeric ones reject values outside a range: a scroll length above Short.MaxValue, units below 1 or above it, and positions above 0 or below Short.MinValue. Those report ValueOutOfRange. ScrollJustification and the setter that switches AutoScroll off and turns on m_ResizeChildren reject words that are not among the accepted choices. Those report InvalidValue. Mapping everything to one code would be simpler, but scripts could not tell a range problem from a misspelling.

m_OldWidth and m_OldHeight start at 50. The scaling comment says children are scaled from the last recorded size, clamped to at least 50. A new panel is probably larger than 50 by default, so its first resize would scale children as if the panel had grown from 50. I will initialise both fields from Math.Max(50, MyBase.Width) and Math.Max(50, MyBase.Height). The clamp still guarantees a non-zero divisor. Field initialisers run before the constructor body, so any size the constructor sets afterwards is not captured. That still needs a look.

Edge cases to watch: the early Return after a range error must leave AutoScrollMinSize and the unit fields untouched. The Focus getter reads the panel while its setter acts on the form. StackingOrder returns 0 when there is no parent. None of these change, but embedding makes a parentless panel rarer.

Tests should drive things as the host does. Creating "PANEL" under a name should give a control whose parent is a visible ContainedForm. A "PUSH BUTTON" named under it should land inside the panel, and the widget count and names should match. Setting scroll units to 0 should report ValueOutOfRange and keep the old value. A bad justification word should report InvalidValue, and a missing picture file FileOrPathNotFound. A layout file that sets Title, Border and ScrollWidthUnits on a panel should load cleanly.